Several helpers in the scan utilities give wrong results. A failed checksum hands back an error text as if it were a checksum. Reading a file from an offset yields trailing zero bytes. Text written to a file starts with stray leading bytes. The regex built from an extension list starts with an empty alternative, so it matches everything. Each should give clean, correct output so that comparisons, file contents and filtering behave.

Today, when checksum calculation fails, the catch block logs the error and then returns exc.ToString(). Callers can't tell that from a real hash, and they may store or compare it. I'll return string.Empty, which is easy to test for. Callers that check the result still need a look to confirm they treat empty as failure. In the byte reader, fs.Position is sometimes set to 78, but the buffer is still sized to fs.Length and Read asks for fs.Length bytes. That leaves the buffer padded with zeros past the data. I'll size it to the remaining length, clamped at zero for files shorter than the offset, and read r_str.Length bytes.

BinaryWriter.Write(string) writes a length prefix before the characters, so the text file gets junk at its start. Writing Encoding.UTF8.GetBytes of the message writes only the text, which needs System.Text in scope. The extension-list builder puts "|" before every item. The existing EndsWith("|") trim therefore never fires, and the pattern begins with an empty alternative. Moving the separator to the end of each item lets that trim clean it up. Tests should pin down four things: an unreadable file yields an empty checksum; an offset read returns exactly length minus offset bytes; the written file holds only the message bytes; and the built pattern neither starts nor ends with "|".